The movements screen is out of step with the core model. The movement-kind enum now uses the Entrada/Saida vocabulary with a single Reembolso, and the movement filter's date and search parameters have Portuguese names. The view model still uses the old names, so it breaks the build. The screen should compile again and keep the same filtering, balance signs and edit routing.

Right now `MovementsViewModel` builds its `MovementFilter` with the arguments `From`, `To` and `Search`. `SignedDelta` switches over `Receita`, `Despesa`, `Carregamento`, `PagamentoCartao`, `ReembolsoCartao` and `Ajuste`, and the edit command sends `ReembolsoCartao` rows to the cashback editor. The core has settled on one `TipoMovimento` vocabulary: `Entrada`, `Saida`, `Transferencia`, `CompraCartao`, `Reembolso`. The transfer repository, the recurring occurrence service and the recurring editor are already moving to that vocabulary. The filter record's parameters are probably now `DesdeData`, `AteData` and `Pesquisa`. I only rename the named arguments in `BuildFilter`. The values stay as they are: the month range, the selected account, type and subcategory, and the search text, which becomes null when blank or whitespace.

In `SignedDelta` I map `Entrada` to positive, and `Saida` and the outgoing transfer leg to negative. `CompraCartao` stays positive and `Reembolso` stays negative, matching what `ReembolsoCartao` did before. The old `Carregamento`, `PagamentoCartao` and `Ajuste` arms go away because those members no longer exist. Anything unexpected falls through to the existing zero default. I still need to check that old stored values which might map onto the removed members are migrated somewhere. Otherwise they would quietly contribute zero. The edit routing check becomes `Reembolso`. Tests should pin the sign for each kind, the field mapping in `BuildFilter`, including that whitespace search becomes null, and that editing a `Reembolso` opens the cashback editor.